Every hit-point and glitter change the item encounters announce is lost. The player reads messages like "+1 hp points", "-5 hp points" or "you can heal yourself in the next level", but their health and glitter counts never actually change. The cheese and mouse choices do not even attempt a change. Typing "touch it" at the cat is not recognised.

The wanted outcome is that every gain or loss the game prints is applied to the one player who carries on into later levels and the Bob fight. That way items and choices really matter.

Today every branch in the item-collecting class that touches the player's stats starts with `new User1()`. It adjusts `userhp`, `blueglitter` or `purpleglitter` on that object, and the object is then dropped when the case ends. Nothing else ever sees those numbers. The blue and purple glitter cases are worse. They read the value, add one, and then assign the original value straight back, so the increment is undone even on the throwaway object. The tea case does the same with `userhp`. The "eat the cheese" and "murder the mouse" branches print "+1 hp points" but contain no assignment at all. Separately, the cat switch lists "touch  it" with two spaces, so the natural input falls through to the default.

The root cause is that there is no single player object shared across the game. Each method treats `User1` as something to construct locally. The fix is to have all of these sites use one shared player instance that the rest of the program also reads, which I'll expose as `Program.user`. I'm choosing a shared instance over threading a `User1` parameter through every level and item method. The methods here are called from several places, and changing all their signatures would touch far more code for the same effect. I'm also not turning the `User1` fields into statics. That would hide the fact that there is one player behind what looks like ordinary instance access. The existing `User1 x = ...` lines stay, with only the right-hand side changed. That keeps the edit small and readable.

Along with the retargeting, I drop the write-back lines in the glitter and tea cases so the increment actually sticks. I add a real `userhp += 1` to the two cheese/mouse branches so they match their messages. I also fix the cat case label to "touch it" with a single space. The other hp-changing cases, such as the cat bites, pink chocolate, blue drink, bee outcomes, ice cream, cupcake and happy meal, already have the right arithmetic and only need to point at the shared player.

The same pattern exists elsewhere and has to change together. In Level2, the "sleep", "run away" and "assassinate" branches create a fresh `User1` and restore the old hp. Another file has the same problem in its lazy-eating and apple branches. The Bob fight matters most. `bobActie` builds a fresh `User1`, which probably always starts at 100 hp, so its first pass takes the "above 60" branch. Its `while (loop)` never clears `loop`. `kiesActie` reads its choice once before its loop, so the "show items" and default paths spin on the same input. Once glitter is real, the fight's item checks finally see non-zero counts, so those loops need fixing too: re-read input inside the loop, and end Bob's loop when his hp reaches zero. The Level2 riddle prompt also says "second" goes back to the first riddle, which is wrong, so I'll correct that text while I'm there.

There are some edge cases to keep in mind. With persistent hp, the player's health can now actually reach the 35–60 band where Bob misses, or drop below 35. I should check how low hp is handled elsewhere, because I can't see any guard here against it going negative. Whatever initialises the shared instance has to run before any of these item screens. Otherwise every access would fail on a null player.

A test should pin down a few things. After the cheese choice, `userhp` on the shared player is one higher. After picking up the blue or purple glitter, that count is one higher and stays so afterwards. After the cat bite, hp drops by exactly 5 (or 10 for the violent choice). "touch it" with one space reaches the bite branch. In the fight, choosing "1" with one blue glitter no longer prints the "no healing items" message, and an unrecognised choice prompts again instead of looping forever.